In the play screen, a lost server connection can stack up several "与服务器失去连接" alerts and run the exit flow more than once. This should not happen if the game has already started quitting. Two other failure paths also fall through. Starting a live stream crashes when the game-ID mapping has not loaded. A failed archive-list response is treated as if it succeeded. All three paths should fail quietly and predictably.

The connection check sets bShowNetTip from _checkLocalConnectionStatus(). Whenever it is true it raises an alert whose OnOk and OnClose both call Exit. Nothing records that a quit is already underway, so every later check that finds the link down pops another alert, and each one can trigger Exit again. This code probably runs from a timer. I'll guard it with the existing _gameQuitedLock and _bGameQuited: inside the lock, return if the flag is set, otherwise set it and then show the alert. The lock makes the check-and-set atomic against other quit paths that probably use the same flag. Whether those paths honour it still needs a look. An edge case: once the flag is set, no later alert appears even if the first one is dismissed, which is what I want, since Exit runs anyway.

The begin-live request indexes _cgToZenterixGameIdMap without a null check. If the map hasn't been populated, ContainsKey throws. A null guard that falls back to 0 matches the existing fallback for a missing key. For the archive list, rsp is checked for null, but iSuccess is never checked before rsp.rsp.vArchiveList is read. I'll throw when it is non-zero so the existing catch handles it. Tests should pin down three things: a single alert across repeated failed checks, iNewGameId of 0 when the map is null, and no ArchiveList update when iSuccess is non-zero.